The AudioBank Availability and Location enums carry duplicate alias names such as FIRST_TIME, SECOND_TIME, THIRD_TIME, OnrailsIntro, Invalid, NONE and INVALID. Several of these read as "no value" even though they actually mean "match every bank". Callers should use one honest name per value so bark selection code reads correctly.

In the delivery branch, ForestManager chooses the availability from mItemsDelivered. When it equals 1 the value is FIRST_TIME. When it is below NUM_ITEMS the value is SECOND_TIME. Otherwise it is THIRD_TIME. These are just aliases for DeliveringFirstItem, DeliveringNextItem and DeliveringLastItem. The names are misleading, because "third time" really means "last item" and "second time" covers every delivery in between. I'm dropping the aliases from the enum, so this call site has to use the real names. I'll keep the ternary chain and its bounds exactly as they are, which means the selected values don't change.

Other callers change along with this one. Uses of Location.NONE, INVALID and Invalid become ANY, Availability.Invalid becomes Any, OnrailsIntro becomes Intro, and Raven's casts of -1 become the named Any and ANY. Every one of these had the same underlying value, so runtime behaviour should be identical. A test should check that the first, middle and final deliveries still request the same availability bits as before. The compiler will flag any remaining alias use. Serialized inspector values should probably still be checked.